The "Geração de Boletos Online" screen lists a configuration's boletos, but there is no way to actually register the marked ones with the bank online. Users need to send them and, when the bank refuses one, learn which boleto it was and why.

The collections controller already handles configurations, remittance and payments, but nothing in it sends boletos to the bank's online registration. The online form gets a "Registrar Boletos" action, and its Executar passes the configuration and the selected boletos to the controller. So I need a controller method that takes a ConfiguracaoBoleto and a list of Boleto. For each boleto it sets the configuration and calls ProcessoRegistroOnline.RegistrarBoleto. That process owns the token, the SOAP envelope and saving the number the bank returns. The controller only orchestrates.

I stop at the first refusal rather than collecting every error. A failure is often caused by credentials or the configuration, so the rest would fail the same way. The message starts with "Boleto" and the boleto's NumeroDocumento and then gives the bank's text, so the user knows exactly where it stopped. Boletos registered before the failure stay registered. A test should pin down both cases: the success path, and the first refusal with its document number in the message.